The test suite defines the same "click the mouse" helper again and again: hold the button down, step one frame, let go. HomeBaseTests has its own private Click, SettingsProfileTests has an internal Click that TaskTests reaches into, HomeBaseGuiTests calls its copy Press, and SiegeTests writes the three calls out inline. Because the copies have different names and different homes, tests are harder to read, and a change to how a click is simulated would have to be made in several places. All tests should share one click helper with one name.

Today each test class simulates a mouse click on its own. In HomeBaseTests, a private static Click does Host.MouseDown, then Host.Step, then Host.MouseUp. The same three calls appear in SettingsProfileTests as an internal static Click, in HomeBaseGuiTests as a private Press, and inline in one SiegeTests case. TaskTests calls SettingsProfileTests.Click, so one test class depends on another's helper. HomeBaseTests also leans on it through Shift(Click), which passes the helper as an Action into Shift.

The fix is to give the GameTest base class one protected static helper and have every test use it. That removes the cross-class reach from TaskTests and keeps the timing of a click (button held for exactly one Host.Step) defined in one place.

For the name I pick Press, not Click. HomeBaseGuiTests already has Click(Component), which sends an "OnClick" message. That is a different action, and a parameterless Click inherited from the base would sit beside it as a confusing overload. Press matches what HomeBaseGuiTests already calls the mouse-button version, so that class only has to drop its private copy.

In HomeBaseTests I delete the private Click and rename every call to Press. Shift(Press) still works because a parameterless static method converts to Action just as Click did. The remaining changes elsewhere follow the same pattern:
- In SettingsProfileTests, drop the internal Click and call Press.
- In TaskTests, call the inherited Press instead of SettingsProfileTests.Click.
- In SiegeTests, swap only the inline MouseDown/Step/MouseUp line for Press.

The SiegeTests line just after that is different and stays as it is. It enters ItemSlot6 and calls MouseDown and Step with no MouseUp, so it is a held button, not a click. I also need to make sure no HomeBaseTests helper or local already uses the name Press, because a private one would shadow the base member. HomeBaseGuiTests' copy is being removed, so that class will not shadow it either.

Behaviour should not change: the sequence is identical, so every assertion should pass exactly as before, including the counts like 22 stock after Shift(Press); Press(); Press() and the ProgressPoints checks around the plant hover. No new test is needed. The existing suite is what pins this down, and a full green run across HomeBaseTests, HomeBaseGuiTests, SettingsProfileTests, TaskTests and SiegeTests would confirm the shared helper keeps the one-frame hold. I'll add a short doc comment on the base helper saying it is the button held for one frame, then released.